The sound manager for the game is hard to read. Every play method checks the sound setting with comparisons like "!= true" or "== true". The exit sound method also declares a local, fills it with default(float) in an else branch, and returns it at the end. This is noisy, and it hides what the code means. I want the class to read like plainly written C#, with simple boolean tests and direct returns. This matches the tidy-up going on in the neighbouring scripts. Behaviour must not change: muted sound still plays nothing, and the exit method still returns 0 when muted.

Right now eight Play methods in SoundManager guard themselves with a check that the sound setting is not true, and return early when that check passes. These methods include PlaySalam, PlayStartPlaying, PlayAkh, PlayYoohoo, PlayFly, PlayKaleske, PlayDie and PlayPick. The coroutine that greets the player tests StaticsVars.autoGameStart the same way. The before-exit method and PlayExit use "== true" instead. PlayExit also keeps a float named length. It sets length to the clip length when sound is on, sets it to default(float) in an else branch, and returns it at the end. None of this is wrong. It is just clumsy, and it is the same kind of noise I am clearing out of IntenetCheck (hex literals like 0x1) and StaticsVars (redundant int casts around PlayerPrefs.GetInt).

The fix is mechanical. Comparing a bool to true is the bool itself, so "x != true" becomes "!x" and "x == true" becomes "x". For PlayExit, I return Exit[n].length from inside the if. When muted, I fall through to return 0, which equals default(float). I considered leaving the if/else shape and only cleaning up the condition. Early returns read better, though, and they drop a local that exists only to carry the value out.

I also need to check that these rewrites are exact. The rewrite from "!= true" to "!" is exact only if GameManager.p.Sound and StaticsVars.autoGameStart are plain bools. If either is a nullable bool, "!x" will not compile in an if (it yields a nullable bool), so I need to confirm the declared types before trusting this. In PlayExit the random index is still drawn before the sound check, so the order of random calls stays the same. I keep the before-exit method's early index draw as well, since its comment says the caller needs the value even when muted. The comments about the one-second delay and the muted return value stay.

Other callers need no changes, because every signature and return type is unchanged. A test, if one exists, should cover two things. First, with Sound off, every Play method plays nothing and PlayExit returns exactly 0. Second, with Sound on, PlayExit returns the chosen clip's length. The greeting should also play after the delay only when autoGameStart is false.